The menu code passes raw numbers such as 0, 2, 8, 15 and 20 to the sound player. Nothing at the call site says which effect each number means. That makes the heal and exit handling hard to read, and it is easy to pick the wrong sound. Each sound should be referred to by a meaningful name, used the same way across all the menus. What the player hears must not change: every menu action plays exactly the effect it plays today.

In this menu, every call to Main.Sound.PlaySound takes a bare integer. Moving the cursor up or down plays 0, but only when the move keeps selection within the HEAL_SELECTION to EXIT_SELECTION range. Pressing 5, or choosing EXIT_SELECTION, plays 2. A successful heal plays 15; that needs money at least HEAL_COST and health below 3. A refused heal plays 8. When the window finishes opening, 20 + Main.Dice.GetInt(0, 2) plays one of a run of voice clips. The numbers carry no meaning, and the same numbers appear in the other menus for the same purposes.

I will name these indices on the sound class itself: CURSOR_SOUND, CANCEL_SOUND, ERROR_SOUND, CASH_SOUND and VOICE1_SOUND. The calls then read Main.Sound.CASH_SOUND and so on. Local constants in each menu would repeat the same table in every file and could drift apart, which is why I prefer one place. For the voice clip I keep the arithmetic, VOICE1_SOUND plus the dice roll. That only works if the voice effects stay at consecutive indices, and the offset range stays as GetInt(0, 2) gives it. The other menus change the same way, and they also need DECISION_SOUND and VICTORY_SOUND for the 1 and 18 they use.

Behaviour must stay identical, so each constant has to equal the number it replaces: cursor 0, decision 1, cancel 2, error 8, cash 15, victory 18, voice 20. A test should pin those values down. It should also check that a heal with enough money and health below 3 requests the cash sound, and that a refused heal requests the error sound. The comment here still says "sound 8"; it stays accurate, though it could later mention the name instead.